Equipment tests cover buying and upgrading kit, but two player-facing behaviours have no test. A Ward offhand thrown while the character faces left should itself face left, both in its direction and in its sprite's horizontal scale. The shipped config does not carry a Ward entry, so nothing exercises this. The Upgrades screen's character form should list the character's armour, critical chance, critical damage and knock back with their labels and values. Without tests, either could quietly regress: a mirrored ward, or a wrong or empty stat list. Both should be pinned by tests.

The equipment test class drives the game through its real entry points. It starts a slot, opens screens, presses keys and checks the resulting save and inventory. The nearby test buys an armour upgrade and asserts gold at 100 and TinVest at level 2. Nothing in the class places an offhand that spawns a bullet, and nothing reads the upgrade form's stat list. I want one test for each, each ending in the usual AssertNoException check.

For the ward, the obstacle is setup. The shipped offhand config has no Ward entry, so I write one into ConfigManager.equipmentsConfig under offhand items. It holds only the fields Ward reads: offhandType, animType "throw", useMana 10, skillRange, lifeTime, seeRange, and the shotTimeMin/shotTimeMax pair. I add the item to the inventory and put it in slot 5 of both equipped and equippedVisual. The mesh at Character/Offhand_Ward needs a SkinnedMeshRenderer with a mesh and an ElementBoneData. The prefab at Prefabs/ThrowWeapons/WardBullet needs a BoxCollider2D, a Rigidbody2D, a WardBullet with an Eye child as eyeTrans, and an Animator under an "Animation" child. It also needs its two [min, max] timers filled: shotTimer as a two-element array and idleTimer as {3, 5}. I put all of that in one helper so the test body reads as play. A simpler route would be to build a WardBullet by hand and set its direction. But that would test my own assignment, not the path from the technique key to the spawned bullet.

The ward test loads a fight room, gives GameManager.instance a bullets group, and builds the character. It presses, frames and releases LeftArrow so the character turns, then taps I (Technique) and runs a second. It finds the WardBullet under the bullets group. The assertions pin three things: the character's direction is -1, the ward's direction is -1, and the ward's localScale.x is -1. Checking the character's direction first matters. If the turn did not register, a ward facing right would look like a ward bug when the input was the real cause. Checking scale as well as direction catches a bullet that knows its heading but is drawn mirrored.

For the upgrade form, FormUpgrade is ScreenUpgrade's formCharacter, a prefab I am not rebuilding. So I make a small inactive GameObject with a FormUpgrade, a ListStat child holding a ListBase, and three UILabels for damage, health and mana. I cannot drive the form through its refresh. That reads each upgrade's skills as per-level lists, and the shipped upgrades config gives single numbers. So I call showStats directly, which is the part that fills the list.

That test starts a slot with the skill tutorials done and builds the character. It first asserts the starting kit's raw stats: armour 0, crit chance 10, crit damage 160, knock back 3. That way a change in the kit shows up as a kit failure, not a form failure. Then it asserts that the list's data serialises to the exact JSON of four label/value pairs, "Armor", "Critical Chance", "Critical Damage" and "Knock Back", in that order. The null-conditional on data means an unfilled list fails as a mismatch against null, not with an exception.

No production code changes here. Only the two helpers and two tests go into this class. Whether the ward config fields match everything WardBullet reads at runtime is something the test itself will show.